Socket and SSL options in the connection properties are matched case-insensitively, but their values are only picked up when the key is spelled in the exact canonical case. A key such as "tcp.nodelay", "Oracle.Net.READ_TIMEOUT" or "javax.net.ssl.truststore" is recognised and then read back as missing. Depending on the option, that can fail the connection setup, or silently turn keep-alive off even when the user asked for it. Any spelling that is accepted as a match should have its value honoured, exactly as the canonical spelling is today.

The method walks the supplied properties `p`, with `text` holding the key under examination. It compares `text` against each known option name with `equalsIgnoreCase`. When a branch matches, it reads the value with `p.getProperty` using the hard-coded canonical name rather than `text`. For "TCP.NODELAY" it upper-cases the value and compares it with "NO". For "oracle.net.keepAlive" it runs the value through `Boolean.parseBoolean`. Every other branch puts the raw string into `socketOptions` under a fixed integer code, such as 3 for the read timeout, 2 for the connect timeout, and 8 through 13 for the keystore and truststore settings.

The bug is the mismatch between how a key is matched and how it is read. The match ignores case, but a properties lookup probably does not. If the user writes "tcp.nodelay", the TCP.NODELAY branch is taken, yet `getProperty("TCP.NODELAY")` probably returns null. The branch then calls `toUpperCase` on null, which should fail. In the plain branches the null goes into `socketOptions`, which is cast to `java.util.Hashtable`; a Hashtable refuses null values, so that put probably throws as well. The keepAlive branch is the quiet case: `parseBoolean(null)` is false, so a lower-case "oracle.net.keepalive=true" is stored as NO with no error at all.

The fix is to read each value with the same key that matched, `p.getProperty(text)`, in all eighteen branches. I could instead normalise every key to one case before matching, or build a case-insensitive lookup table. But the case-insensitive dispatch already works; only the read-back is wrong. Changing the key passed to `getProperty` keeps the branch structure, the integer codes and the value handling exactly as they are. It also removes the duplicated string literal in each branch, so the matched name and the looked-up name cannot drift apart again.

A few edge cases need care. With canonical-case keys nothing changes, because `text` equals the literal. If the same option appears twice in different cases, each spelling now takes the branch with its own value, and the later one overwrites the earlier entry in `socketOptions`. Which one wins depends on the iteration order of the keys. Today the same situation stores the canonical-case value twice. I accept that, since supplying conflicting spellings is ambiguous anyway.

The value semantics stay as they are. Anything other than "NO", in any case, still turns no-delay on. Only "true", in any case, turns keep-alive on. I also need to check how `text` is produced. If it comes from a key enumeration that includes keys living only in the defaults of `p`, then `getProperty(text)` still resolves them, because `getProperty` falls back to the defaults. No other file should need to change, but callers that worked around this by forcing canonical case can now be simplified.

Tests should build a properties object with lower-case and mixed-case spellings of several options and check what lands in `socketOptions`. "tcp.nodelay=no" should store NO under code 1, and "oracle.net.keepalive=true" should store YES. A timeout key in odd case should store its string under code 3 or 2, and a truststore key in odd case should store its value under code 11. A canonical-case run should give identical results to pin down the unchanged path. One test should also confirm that a mixed-case key no longer leads to a failure during setup.